The "similar number of schools" district filter is useless for districts with fewer than 100 schools. The percentage tolerance collapses to nothing, so only districts with exactly the same count match. The tolerance should actually apply, so that 40 schools at 10% matches 36 to 44.

WithSimilarNumberOfSchools computes delta as (numberSchools / 100) * pct. With integer division, numberSchools / 100 is 0 for any count below 100, so delta is 0 and the Where clause keeps only districts whose SchoolCount equals numberSchools. Above 100 it still truncates. For example, 150 schools at 10% gives 10, not 15. The existing summary comment even records this as intended, matching the population filters. For school counts, though, most districts sit below 100, so the filter is effectively broken. I'll multiply first, numberSchools * pct / 100, and rewrite the summary to describe the 40 → 36–44 behavior.

This still truncates toward zero. Very small counts, such as 5 at 10%, still give delta 0, which seems acceptable. The overflow risk is negligible at realistic school counts and percentages. The population filters probably share the same band logic and need a look, but I'm leaving them alone here. A test should check that 40 at 10 admits 36 and 44 and excludes 35 and 45, plus a count above 100 such as 150 at 10 giving ±15.